Callers want to swap a scroll bar's line buttons (the first and last parts of the bar) for their own, for example to give them a different look. Today that is impossible: those buttons are a private type tied to their bar and direction when the bar is built. A replacement placed in the bar cannot know its bar or direction, so it cannot step the value. A public line-button type is wanted that a caller can subclass and put in either end. It should step by SmallChange, down in the first place and up in the last.

Right now ScrollBarElement's constructor builds five children. Four of them are instances of a private Part class, each holding a reference to the bar, a direction of -1 or 1, and a flag that picks SmallChange or LargeChange. All of that is fixed at construction. It works for the defaults, but nothing outside the class can make a Part, and a caller's own RepeatButtonElement dropped into the first or last slot has no way to reach the bar or know which way to step.

I could make Part public and keep its constructor arguments. That would make the caller pass the bar and a direction, and they could disagree with where the button actually sits. Instead, each button will work out its behaviour at click time. The line button becomes a public ScrollBarLineButton: it checks that Parent is a ScrollBarElement and steps by -1 if it is the bar's LineUpButton, otherwise +1, times _smallChange. The page areas become a private PageButton that works the same way against PageUpButton and _largeChange. A button that is not inside a ScrollBarElement does nothing. I still need to check that LineUpButton and PageUpButton exist and resolve to the right children by position. If they are missing, I add them.

One edge case: any line button that is not the LineUpButton counts as "up", so one placed somewhere odd would step up. I accept that. Tests should pin down that the first child lowers Value by SmallChange and the last raises it, that the page areas move by LargeChange in their directions, that a subclass put in the first slot still steps down, and that a detached button's click leaves Value unchanged.